Prepare for Manual Upload produces a "Web Upload" folder that does not match what the FTP upload actually puts on the server. Today it holds only the prepared survey scripts and the questionnaire, laid out as a flat copy of the test study folder. The study's graphics are missing, and the folders do not follow the selected account's cgi-bin, admin and graphics paths. Someone uploading by hand therefore gets an incomplete or wrongly arranged site. The folder should hold exactly what the automatic upload sends, in the same layout.

Right now CreateWebUploadFolder asks before replacing an existing folder, then creates strFolder and calls PrepareTestStudyFolder straight into it. That gives the prepared scripts and the admin questionnaire, but nothing from the study's graphics folder. Nothing is arranged by the remote account's CgiBinPath, AdminPath and GraphicsPath either. The FTP upload does arrange them that way, so the two paths already disagree.

I don't want to rebuild that layout here by hand. The upload form already resolves those relative paths with RemoteFolder, so I'll add a static WriteFolder on WebUploadForm that mirrors Upload onto the local disk. It copies the staged files into the cgi-bin folder, the admin subfolder into the admin folder, and the study's graphics into the graphics folder, using the local paths of the Uris RemoteFolder builds from strFolder. That keeps both routes on the same path logic. In CreateWebUploadFolder I'll stage with PrepareTestStudyFolder into a temp folder, ZaldeViaUpload plus the study name, deleting any leftover first, and then call WriteFolder into strFolder. Because of this, the method needs the CRemoteAccount as a new parameter. The menu caller passes the account from RemoteAccounts whose Name matches the study's SelfHostSelectedAccount. I should check what happens when no account matches: Find would return null, and WriteFolder would fail. The existing catch probably reports that through strErrorFormat.

The test should build a study with graphics/logo.gif and use an account set to the default admin, cgi-bin and graphics paths. It closes the message boxes on Idle and asserts four things: CreateWebUploadFolder returns true, survey.pl is under cgi-bin, the questionnaire is under admin, and logo.gif with its contents is under graphics.